When a SID object is copied, for example to re-point the same departure at another runway or airport view, the copy loses the runway transition, enroute transition and common route its original was using. Today the copy can only re-find them by looking up the active runway and transition names among its own segments. If no segment matches, the copy reports no transition and its segment ids come out as 0. A copy should be able to keep the exact segments its original had. When nothing is carried over, the current name-based lookup should still apply.

Right now CommonRouteSeg, ActiveRunwayTransition and ActiveTransition are read-only expressions, each re-derived on every access. CommonRouteSeg takes the first common-route or RNAV common-route segment. ActiveRunwayTransition matches RunwaySegs on ActiveRunwayName, with or without the RUNWAY_NAME_PREFIX. ActiveTransition matches EnrouteSegs on ActiveTransitionName. RunwayTransitionSegId and anything else built on these properties depend entirely on that lookup. A copy of a SID therefore cannot carry forward the segment objects the original resolved. It can only hope its own Segments list and names line up again. When they don't, a consumer such as a flight plan rebuilding its departure gets null and an id of 0.

I'll give each of the three properties a setter backed by a private field (_commonRoute, _runwayTransition, _transition). The getter returns the field when it is set and otherwise falls back to the existing query. I prefer this to snapshotting the lookup once at construction, because uncopied instances keep their current lazy, name-driven behaviour. If ActiveRunwayName or ActiveTransitionName changes on an ordinary SID, the next read still follows it. One catch is that an explicitly set value wins even when the names later change. Setting null restores the lookup. Whoever copies a SID needs to assign these, and I still need to check the copy paths.

Tests should cover three cases. A fresh SID resolves exactly as before, including the prefixed runway name. A SID given explicit segments returns them even when its names match nothing, and RunwayTransitionSegId then reports the assigned segment's Id. Assigning null brings back the name lookup.